When a query has no alias columns, building the aliased SQL leaves the column masks with nothing to be keyed by, so formatting masks are lost for those reports. Masks should still be produced in that case, keyed by the display columns, so unaliased reports format values the same way aliased ones do.

In both SQL-with-alias builders, after the alias array has been adjusted into unique, trimmed names and handed back through displayColumns, I compute masks with GetMasks(query.AliasColumns, query.DisplayColumns). The masks are deliberately keyed by the aliases as stored on the query, not by the adjusted names. When a query has no aliases, query.AliasColumns is null and GetMasks gets no keys. Depending on how GetMasks handles null, that either gives an empty mask set or fails; it probably needs a look. Either way, unaliased columns end up without masks.

The smallest fix is to fall back to query.DisplayColumns as the key source when AliasColumns is null, in both places, and leave the adjusted aliasCols alone so keying stays on stored names. I also update the comment in the first method to describe the fallback. A test should build a query with null AliasColumns and check that masks come back keyed by the display column names. Aliased queries must keep being keyed by the stored aliases.